In the device selection popup, if it opens with no selectable device, it shows the "no device" text and never recovers. A device plugged in afterwards is not listed, and a later refresh can fail because the list it tries to reuse was never built. Several device events arriving close together can also cause more than one refresh to run. Repeated no-device refreshes may stack extra no-device text boxes. The popup should show a device as soon as one becomes available, whatever state it opened in. Rapid events should lead to a single refresh.

Today checkList builds deviceListView only when firstEnter is true. Every later call goes through adapter.ResetData and deviceListView.Show. If the first pass found no device and showed the no-device text, adapter and deviceListView are both still null, so that branch would dereference null. updateListTimerTick sees the null list view, logs "devicelist is null!" and returns early without calling updateList, so a device plugged in later never appears. The no-device path hides deviceListView but makes a new TextBox each time without hiding any earlier noDeviceView. SetUpdateListTimer overwrites updateListTimer without stopping the old one. Because the old timer keeps its Tick handler, two refreshes can fire.

My plan is to treat a missing deviceListView the same as first entry in checkList, so it gets created, and to refresh the popup layout through MCCommonFunction.UpdateLayout on the popup parent, since the content changes from text to list after the popup is already up. I'm keeping firstEnter rather than replacing it, because the first-entry path stays as it is. In the tick handler I keep the log but always call updateList, and return false so the timer is a one-shot, since each device event arms its own timer. SetUpdateListTimer should stop the existing timer, unhook updateListTimerTick, dispose it and null the field before making a new 300 ms timer. Only the most recent event then triggers a refresh. In the no-device path I call hideNoDeviceView before building the new TextBox, so repeated refreshes leave one text box, not several. I still need to check that hideNoDeviceView handles a null noDeviceView.

Tests should open the popup with no device, connect one, and expect the list to appear without a crash. They should also fire two events inside 300 ms and expect one updateList call, and disconnect back to empty and expect exactly one no-device text.